The stream wrapper file carries some redundant clutter. It imports its own namespace, ValsaTia.Components, and the Position property spells out System.IO.SeekOrigin in full even though System.IO is already imported. Tidy these so the file reads consistently, and leave behaviour exactly as it is.

The file is already inside the ValsaTia.Components namespace, so the using directive for that same namespace does nothing. It only adds noise and may trigger an "unnecessary using" hint. The Position getter calls Seek(0, System.IO.SeekOrigin.Current), and the setter calls Seek(value, System.IO.SeekOrigin.Begin). The Seek override right below already takes a plain SeekOrigin parameter, and System.IO is imported at the top of the file. The fully qualified form is therefore just inconsistent with the rest of the file.

I'll drop the self-import and shorten both accessors to SeekOrigin. Before shortening, I should check that nothing in scope defines another SeekOrigin that could make the short name ambiguous. System.Runtime.InteropServices.ComTypes is imported, so that namespace needs a look. The Seek signature already compiles with the short name, though, which suggests there is no ambiguity. The getter still returns the position from a zero-byte Seek against Current, and the setter still seeks from Begin. Nothing observable changes, so a build with no new warnings is enough, with no new test needed.